When a database call fails, the question bank swallows the error. It fails to commit, to delete a question by word, and in several other operations, yet the caller just carries on as if it had succeeded. That hides data loss and makes failures impossible to handle in the UI. These failures should surface to callers as a TestSysException. Also, after the bank is reopened on a fresh connection, adding a single question should work against the new connection rather than reusing a prepared statement from the old one.

Every catch of DatabaseException in this class does `new TestSysException(ex.Message)` and then drops the object on the floor. The exception is constructed but never thrown, so the error vanishes. The word-count recalculation, the fetch that returns `q`, the existence check and the short wrappers (probably commit, rollback and delete) all return or fall through normally after a failure. The fix is simply to add `throw` in each of these catches. I keep the wrapping into TestSysException rather than letting DatabaseException escape, since that is clearly the type callers are meant to see. One consequence is that in the recalc path `recalc_words_count_required = false` is no longer reached on failure, so the flag stays set and a later call will retry. That is the right behaviour. I should still check the callers to see whether any of them relied on the silent return.

Separately, InitQueries rebuilds the prepared statements for a connection, but `add_query_stmt` is created lazily by AddQuestion and would otherwise outlive the connection it was prepared on. Nulling it at the top of InitQueries makes AddQuestion prepare it again. A test should create a new db, call CommitTransaction with no transaction begun, and expect TestSysException. It should then Close the bank and expect DeleteQuestionByWord("apple", 2) to throw as well.